The new point grid has to show, edit and generate survey points, but the survey point type only offers its raw coordinates, number, layer, description and change status. It has no code, remark or active flag, no name the grid can bind to, and no way to report what is wrong with a point. It also cannot tell whether a point was read from a model element or whether its values have changed since then. Without these, the grid cannot mark points as edited, skip inactive ones, or keep model-backed points apart from new ones.

Today the survey point carries X, Y, Z, Number, Layer, Description, the element-backed Point and a ChangeTracker in StatusInfo. The grid form binds its code, remark, active and name columns to properties. Its add-new handler probably seeds a new point from the last one. So the point needs these members. Nothing records what the point looked like when it was read, so "modified" can't be answered. I also want to drop the unused AS attributes alias.

I'll add plain Code, Remark and IsActive properties, with IsActive defaulting to true so new points take part in generation. Comments and Name are aliases for Remark and Number, not new fields, so the grid's naming never drifts from the values that get written back. Validation is a list of Func<string> checks, each giving a message or null. For change detection I'm choosing a snapshot over hooking every setter into the ChangeTracker. Record builds a PointRecord from the current values, SavedRecord holds the one taken at read time, and IsModified compares all six fields. IsExisting counts a point as existing only when StatusInfo is Original and it has a Point. It needs System.Collections.Generic for the list.

Edge cases: when SavedRecord is null, the point is never modified, even if it has values. IsExisting dereferences StatusInfo, which probably must always be set before the grid asks. Whatever reads points from elements still needs to fill SavedRecord, and I still need to check that. Tests should pin that IsModified is false before anything is saved and after an unchanged read, and true once any one of the six fields changes. Setting Name must change Number, and setting Comments must change Remark.